The move-notation list code has leftover clutter: redundant casts when reading rows from the internal list, and a local variable named `word` that actually holds a row of the move table. The surrounding tools code has similar issues, including misspelled identifiers and unused locals. I want this tidied so the code reads accurately, with no change in behaviour.

When a black move arrives, the notation list reads the last row from `internalList` and casts it to `WholeMoveDescription` before setting `BlackMove` and `BlackReserve`. When a reserve changes, it does the same at `moveIndex` and stores the result in a variable called `word`. The list should already yield `WholeMoveDescription` items, so the casts are probably just noise; I'll confirm that against the field's declaration. `word` also misleads. The object is one table row holding both white and black halves, so I'm renaming it `row`. The white/black branching, the "last item changed" check on `moveIndex == Count - 1`, and the `raiseListChangeEvents` guards all stay exactly as they are.

This is part of a wider naming sweep. The other pieces are the misspelled `skinPareser` parameters, `skinNamespase`, `SerialiazeAll`/`DeserealizeAll`, swapped `nodeMove`/`nodeAttack` names, and dead locals. The load/save test looks up the private serializer methods by string through reflection, so those strings must be updated to the corrected names or the test fails at runtime rather than compile time. Existing tests should pass with only those reflection strings updated, because notation rows and their change notifications stay the same.